In report 11.30, «Electronic messages with DT received from FTS», the user can list the bank's DTs and send the list to Excel with each DT's UK number. There is no way to go from a DT in that list to the payment document (PD) that the FTS loader made from it. The user has to look that PD up by hand. The report should let the user select a DT in the list and, with «Перейти к просмотру ПД», open the PD made from that DT. The usual PD view should show it.

Today the test for 11.30 saves a client and a UK card whose number matches the DT's N_PC, then saves one DT through GTD_INSERT. It checks only that the report lists the DT and exports it to Excel with the UK number. Nothing checks, or can yet check, a link from a listed DT to the PD that FrmGTD_ES makes through SPR_CONFIRM_INSERT_FROM_GTD. The report should offer that step: select a DT and go straight to the PD made from it.

To exercise this, the data must look like what the loader leaves behind. That calls for a real PD row for the DT. The UK also has to sit on a contract, because a PD made from a DT probably expects its UK to belong to a client's contract. So I save a contract first through DOGOVOR_INSERT, for an import with a partner, currency 840 and amount 5000. I pass its DOG_ID and DOG_NPP into UK_INSERT and keep the UK's PS_ID. Then I call SPR_CONFIRM_INSERT_FROM_GTD with the same GTD_ID, ND and N_PC, an amount of 1000 in USD. I assume that mirrors what the loader passes, but I need to check the loader's exact parameters before I rely on this.

For the form, I add a show-PD action to FrmDT_LOAD_REPORT that acts on the current row of the DT grid. It finds the PD for that DT and opens it in the existing FrmPDD, not in a new viewer, so the user sees the same card as anywhere else. How the PD is found needs care: by GTD_ID or ND together with the resident, not by N_PC alone, because one UK can have several DTs. The action should be usable only when a row is selected. When a DT has no PD yet, it should probably be disabled or say so, not open an empty card. The enabled state has to follow grid selection.

The test drives the real path: open the main window, run mnuDT_REPORTfromFTSMnu_Click, and answer the modal forms. In the report form, I press print to fill the list (I believe that is what fills it, but I need to confirm). Then I make the DT's ND cell current, record whether the show-PD button is enabled, and press it. The FrmPDD answer captures the DT number, date, currency and sum as displayed. The main window is closed in a Finally block so a failure does not leak UI state into later tests.

The assertions pin down that the button is enabled for a DT that has a PD. They also pin down that the opened card shows "10702010/050524/0000555 05.05.2024 840 1000". That checks that the PD picked is the one made from this DT, with its date taken from the ND and its currency converted from USD to code 840. The existing Excel part of the test stays as it is after this new block.